In InstallManager, every method that takes a PackageAsset names that parameter `c`. This is the install, update, verify, remove and launch code, where the asset's Mirrors, Kind, Executable, Target and Name are read over and over. A single letter gives no hint of what it holds, and it clutters signatures and XML docs. I want the parameter to have a descriptive name across the whole class, the same in every method. Behaviour must not change at all, because this code downloads, deletes and launches files, and the goal is only to make it easier to review and maintain.

InstallManager takes a PackageAsset as its first argument in about a dozen places. These include the static helpers ExecutableExists, FindInstallFolders, RemoveInstallation and CreateLaunchInfo, and the instance methods MarkInstalled, FetchVersionAsync, InstallAsync, GetChangedFilesAsync and the three private installers SyncArchiveAsync, CommitFilesAsync and ExtractSourceAsync. In every one the parameter is `c`. Inside long bodies such as InstallAsync and GetChangedFilesAsync, expressions like `c.Mirrors`, `c.Target` and `c.Kind` show up many times. A short loop variable next to them would look just as meaningful. The name says nothing about the type, so a reader has to look back at the signature.

The fix is a pure rename to `asset`, which matches the type name and the way the methods already talk about what they install. I considered other options the code suggests. Using `package` would fit the type prefix but reads as the whole package rather than one asset. Using `pkg` is another abbreviation. Changing the type or adding a wrapper goes well beyond what is needed. What matters most is one name used the same way in every method, so I apply it everywhere a PackageAsset parameter appears, public and private alike.

I need to watch for name collisions. The progress lambda in InstallAsync uses `x.Asset` on DownloadProgress. That is a member access, not a local, so a parameter named `asset` does not shadow anything there. The lambdas in FindInstallFolders use `s`, and the switch patterns use `var s`. None of them clash with the new name. Inside the foreach and manifest loops the locals are `f`, `d`, `fsd`, `m`, `m0`, `parsed` and `v`, so again nothing collides. I also check that no other local named `asset` exists in these methods before renaming.

Named arguments are a possible trap. Renaming a public parameter breaks any caller that writes `c: something`. Since no other code file needs changes, I assume no caller uses the name, but I should still search the project for `c:` at InstallManager call sites. The XML doc comments reference `destDir`, `stageDir`, `targetDir`, `installDir` and `appDir` through paramref, never `c`, so the comments need no edits. Reflection or serialization does not depend on parameter names here, as far as I can tell.

Every use inside the bodies has to change together: the string-table comparisons on Kind, the Mirrors passed to `_downloader`, the Target probe and download in InstallAsync and the Target probe in GetChangedFilesAsync, and the Name written into the install marker in MarkInstalled and checked against it in RemoveInstallation. The compiler catches any `c` I miss, because once the parameter is gone nothing else in scope has that name. The control flow, conditions and exception codes stay exactly as they are.

Because behaviour is unchanged, existing tests should pass untouched. That is the real check. I want coverage that pins down install for each of the three kinds, change detection reporting the executable and the target, and removal rejecting a mismatched marker Id. If all of those still pass after the rename, along with a clean build, the change is what it claims to be.